Several members of this editor/level class have names that say nothing about what they hold: a scratch integer called `_int`, a result flag called `_flag`, locals called `flag`, `flag2`, `i` and `f`, and a parameter called `flag`. Anyone reading the level-number parsing, the save and delete handlers, the car-plane toggle or the best-score panel code has to work out from context what each one means. I'd like these renamed so the code reads on its own, with no change to what the game or the editor does.

The class reuses one private int field as the `out` target when it parses the level number and the car view index from GUI text fields. When `int.TryParse` fails, the old value is kept. The level number is then clamped to at least 1 and the car view index to at least 0. A private bool field holds the result of `SaveTargetBoardsSolver` or `ManageData` in `SaveTargetLevel`, `SaveLevel` and `DeleteLevel`, and that result decides which message goes into `actionString`. `EnableDisableCarPlanes` uses two local bools. One records whether the first car with a plane has been seen. The other is the new plane state, taken as the inverse of that first plane's `enabled`, applied to every car and returned. `EnableCarView` takes a bool that drives `isCarEnabled`, the renderer and every child object. The best-score code reads a move count into `i` and a time into `f`, and shows the panel only when both are above zero.

None of this is broken. The problem is that `_int`, `_flag`, `flag`, `flag2`, `i` and `f` carry no meaning, so every reader has to reconstruct it. I want names that describe the content. `_int` becomes `_parsedNumber` and `_flag` becomes `_succeeded`. In the toggle, the state becomes `planesOn` and the marker becomes `firstFound`. The `EnableCarView` parameter becomes `enable`, and the two best-score locals become `bestMoves` and `bestTime`. `_intRand` is not part of this work and keeps its name.

The code suggests a few bigger changes. The parse target could become an inline `out` local, and `_succeeded` could become a local in each save method, since nothing else seems to need it between calls. I'm not doing either here. Whether inline `out` declarations are available depends on the project's C# language level, which I'd have to check. Turning fields into locals also changes the class's state, even if only slightly. I'd rather keep this a pure rename that is easy to review and clearly behaviour-neutral, and leave any restructuring for a separate change.

Renaming the two fields should be harmless. Neither has a serialization attribute on its declaration, and they are private, so Unity probably does not serialize them. I still need to search the project for any reflection or string-based lookup of `_int` or `_flag` before trusting that. The `EnableCarView` parameter needs more care because the method is public. Any caller that passes the argument by name as `flag:` will stop compiling, so I need to search for such call sites and update them. Positional callers are unaffected. The locals in `EnableDisableCarPlanes` and the best-score block are local to those methods, so nothing outside them can depend on their names.

Inside each method I must rename every use consistently and change no condition. The fallback to the old value on a failed parse stays as it is. Both clamps keep their bounds of 1 and 0. The toggle still takes its state from the first car that has a plane and returns that state. The best-score test remains `bestMoves <= 0 || bestTime <= 0`. The existing comments on these methods still describe the behaviour correctly after the rename, so they can stay.

Since nothing should change, tests should pin down the current behaviour:
- Typing non-numeric text into the level or car-view field keeps the previous value.
- Typing zero or a negative number into those fields is clamped.
- Save and delete report success or failure according to the underlying call.
- Toggling car planes twice returns to the starting state and returns the new state each time.
- The best-score panel stays hidden whenever either stored value is not positive.

A clean compile of the whole project will also confirm that no named-argument caller of `EnableCarView` was missed.